On the synchronisation page, the three export buttons show counts in their text: export new documents, export not-confirmed documents and export all documents. On Android they render their text in upper case. After an export, the counts change, but the buttons keep showing the old numbers. A user who has just exported a voucher still sees "new: 1" instead of a not-confirmed count of 1. That is misleading about what is still waiting to be sent. The button captions should always match the current document counts, including after each export.

Today ExportNewText, ExportNotConfirmedText and ExportAllText are read-only computed properties. Each one formats the matching resource string with the sum of the sale-voucher and issue-slip counts. The refresh method raises property-changed for these three names along with the other texts, such as LastFullSyncText. So as far as the view model is concerned, the notification goes out correctly.

The problem is in how the binding behaves. The button rewrites its own Text, upper-casing it on Android. Once the control sets the bound property itself, a one-way binding is dropped, and later notifications no longer reach it. The computed getter cannot take a value back, so a two-way binding to it is impossible.

My fix turns the three properties into settable ones with backing fields, exportNewText, exportNotConfirmedText and exportAllText, using SetProperty. The refresh method then assigns the formatted strings directly instead of raising notifications. The buttons can then bind two-way, and the binding survives the control writing its upper-cased text back. A few points follow from this:
- SetProperty fires only on a real change. That is fine, because the string changes whenever a count changes.
- The fields start out null until the first refresh, so the refresh probably needs to run before the page is first shown. I want to confirm that in the page's load path.
- The XAML for these buttons has to switch to Mode=TwoWay. That belongs in the view, not here.
- If the button writes the upper-cased text back into the property, the next refresh will overwrite it with the normal-case string, which is what we want.

A test should drive the real flow. Open the sync page, tap the upper-cased "export new documents" caption with a count of 1, and confirm. Then assert that the next screen shows the upper-cased "export not confirmed documents" caption with a count of 1. That pins down the refreshed caption actually reaching the button after an export.